ProcessFirstAndLastEvents dumps the whole day's attendance rows every time it runs. That is leftover debugging output, and it fires for each day during normal attendance processing. It should run without this side output, with no change to how first and last events are handled.

Right now ProcessFirstAndLastEvents opens by calling DumpDay over the rows from beginDayDefAttPeriodRowIndex + 1 to endDayDefAttPeriodRowIndex for the current DayDef. Only after that does it start on _firstEventToWorkIdx and the minimum begin-work time. The call reads as diagnostic tracing. It feeds nothing into insertedCount, canNullBeginAttendanceType or the row loop that follows, so it is probably just debug output left in production code. I remove the call and leave the rest of the method exactly as it is. I don't wrap it in a flag or a conditional compile, because nothing here points to a need to keep that output.

DumpDay may still be called from elsewhere in the file. I need to check that before deciding whether the method itself can go or should stay for later use. Probably it stays unless nothing else references it. A test should confirm that row insertion and the canNullBeginAttendanceType outcome for a day are the same as before.